Each parametric options control handles its own parsing of the text a user types for value options, and its own building of every combination of those values. The controls should share one consistent behaviour for both, so that the same input gives the same values and combinations in every section type.

The abstract base for the parametric option controls declares SetProperties, GetCurrentValuesList and GetBaseDefaultValues. It gives derived controls nothing for turning a value-options string into a list of doubles, or for expanding lists of candidate values into every combination. Each control probably repeats that logic or calls helpers in its own way. Parsing and combination logic already exist as the extension methods valueOptions.GetOptions and input.GetCombinations. I plan to add two protected static wrappers on the base that simply forward to those extensions, rather than write a second implementation. Routing derived controls through the base keeps every control on the same path, and the logic can change in one place later. I am also bringing in System.IO for this file. Whether that is still needed should get a look.

Derived controls now need to call the base wrappers instead of their own code, and each call site needs checking. The extensions' behaviour needs confirming too. For GetOptions, that means what an empty or malformed string gives, and whether the bool return reliably signals a failure. For GetCombinations, that means what an empty inner list or an empty outer list produces. A test should fix three things: a valid options string parses to the expected doubles, bad input returns false, and the combination count equals the product of the inner list lengths, in a stable order.